The reminder window's loaded handler positions the popup at the bottom-right of the work area. It does this through clumsy temporaries, `w` and `h`, and reads `SystemParameters.WorkArea` twice. This should be tidied so the placement logic reads clearly. The window must still land in exactly the same spot.

Today `RemindWindow_Loaded` declares `w` and `h` uninitialized. It fetches `SystemParameters.WorkArea` into a local named `WpfDisplay` and takes `w` from its `Right`. It then queries `SystemParameters.WorkArea` a second time just to get `Bottom`. `Left` and `Top` are the edge minus the window size minus 1.5. The fully qualified `System.Windows.` prefixes add noise, the local is PascalCase, and the double read is pointless. The two reads should give the same rect, but one read is clearer.

I'll read the work area once into a camelCase `Rect workArea` and compute `Left` and `Top` straight from `workArea.Right` and `workArea.Bottom`. The existing comments already explain the important edge case: `Right` and `Bottom` include the origin, so a taskbar on the left or top still works. I keep them and keep the 1.5 offset. Behaviour stays identical, and a 1920x1040 area at 0,0 should still give Left 1618.5, Top 858.5 for the 300x180 window. The unqualified names probably resolve through an existing `System.Windows` using, since `RoutedEventArgs` is already unqualified here, but I'll confirm it compiles.